ProductListByCategoryConstraint counts every cart item once per listed category, whatever that item's own categories are. A constraint for category C1 therefore matches products from C2 as well. Category-limited promotions should only count and match items that really belong to one of the listed categories.

Today the constraint's Evaluate walks each cart item and, inside the loop over `categories`, adds the item to `matches` and increments `count` with no condition. Every item gets counted once per listed category, so membership is never checked. The only real filter is the list length, which explains why an empty list counts nothing. The fix is to guard the add-and-count with a check that `item.Product.Categories` contains the current category. That keeps the existing loop shape, and the result still depends on whether the count lands on exactly `amount`.

One edge case remains. If an item belongs to two listed categories, it would still be added and counted twice, and I am not changing that here. A test should build a cart with one C2 item and one C1 item, evaluate with the list {C1} at the default amount of 1, and check that the result is true and that Matches holds only B.